Angle sections taken from the Arcelor catalogue come out with sharp toes, and their computed values come from that shape. An L100x8 gives an area of about 1536 mm², around 1% below the table's 1551.49. Catalogue angles should carry both their root and toe radii so the area and other properties match the table.

Right now ArcelorAngle.CreateShape builds an AnglesSection from B, H and Thickness, sets r1 from Alt_cascade_r1 and the section name, and returns it. The row's toe radius Ust_cascade_r2 is never passed on. The AnglesSection polygon should now round the inner edges of both leg ends by r2 as well as the inside corner by r1. If that is true, the catalogue row only has to supply r2. Because r1 and r2 are set through the initializer after construction, the properties worked out by the constructor probably don't include the radii. So I call UpdateSectionMeshanicalProperty once the object is fully set up, before returning it.

An alternative would be to recompute the properties inside the r1/r2 setters. That would change AnglesSection for every caller, so I'd rather keep the change local to the catalogue factory. Rows with r2 = 0 should still give a sharp toe, because the toe loop then adds only its corner point. ArcelorAngleUneq inherits this without any change. A test should take L100X8 through CreateShapeCopy and check that its area is close to 1551.49 rather than 1536.